Drag-reordering the pinned buttons on the bar is misaligned. The slot picked as the cursor moves, and the place where a dragged button is animated to, drift away from the real button positions. The error grows further along the row because buttons have side margins and there is more than one fixed button before the draggable ones. Both the drop target and the slide animation need to line up with the buttons as they are actually laid out.

Right now the slot centre comes from TargetSlotCenter. It starts at 0 and adds up GetBtnWidth for each draggable button from BarStart onward. The slot under the cursor comes from a hit-test that starts from xInRow and subtracts only the width of BarRow.Children[0]. Neither path allows for where the first draggable button really sits in BarRow. The comments say there are two fixed buttons ahead of BarStart, yet the hit-test only takes off the first one. TargetSlotCenter measures from a zero point that does not match the one LayoutXOf uses. GetBtnWidth also returns ActualWidth alone, so every button's left and right Margin is dropped, and the offset builds up with each slot.

I want one reference point. Both functions should measure from BarRow's origin using LayoutXOf of BarRow.Children[BarStart], which is the same way positions are read elsewhere. That takes care of however many fixed buttons come first and of their margins, with no need to add up their widths by hand. GetBtnWidth should then include Margin.Left and Margin.Right so that the running total of step widths fits the layout. When a button has not been laid out yet (ActualWidth 0), the code still falls back to BarBtnWidthFallback. I'm not adding margins to that fallback.

One thing to check is that LayoutXOf copes with an element that has not been laid out yet, or a null one. The hit-test already returns 0 when _items is empty, before BarStart is used. A test should place buttons with non-zero margins after two fixed buttons. It should then check that the hit-test on each button's measured centre returns that button's index, and that TargetSlotCenter matches LayoutXOf of the button plus half its width with margins included.